The 2000-character varchar part size is written as a bare literal throughout the database layer. It appears in the insert paths, in the code that splits long text into parts, and in the load paths that treat a value of exactly that length as truncated. Because the copies are independent, one place can be changed and another missed, and the writer and reader can then disagree about where text was cut. I want this limit to have a single, named definition that every one of these places uses, so it cannot drift.

In this file, a record's XML gets its first 2000 characters bound to @DATA in the insert. If the XML is longer than 2000, the rest goes to SaveNodeVarcharParts. For extra columns, a value over 2000 is cut with Substring(0, 2000) and queued in longVarcharColumns so its full text can be stored as parts. The same literal shows up in sibling savers and in the part-splitting loops. The loaders also depend on it: they treat a length of exactly 2000 as "truncated" and append overflow text. That read-side test only works if it matches the write-side cut exactly, and today nothing makes the two agree except that the literal was typed the same way each time.

I'm replacing each literal with DatabaseUtil.MaxVarCharPart. DatabaseUtil already provides GetColumnName, so the shared limit belongs there. It stays at 2000 so behaviour doesn't change.

The comparisons must keep their exact meaning. The savers test for "greater than the limit", the loaders test for "equal to the limit", and the splitting loops start at the limit and step by it. Only the number changes. The existing quirk stays: a value naturally exactly that long still triggers an overflow lookup. Every occurrence needs converting, including files I'm not editing right now, so I still need to search the project for any remaining 2000 used this way. Comments that mention 2000 stay accurate.

A test should round-trip values of length limit−1, limit, limit+1 and several times the limit. The saved parts and the reassembled text should come back identical to the input.